On the score screen after losing a level (no stars earned), pressing Select right away can start the greyed-out "next level" entry instead of replaying the current level. The greyed entry should never be chosen. Selecting on the first input-taking update should replay the same level.

In the score screen's input handling, selectedEntry starts at 0. The clamp that moves it to 1 when stars < 1 or level == 25 runs only after the IsMenuSelect check. So on the first update that takes input, a Select press is handled while selectedEntry is still 0, and the greyed next-level entry is launched. The clamp is correct. It just runs too late. I'll move it before the Select check and leave its condition alone, so by the time Select is tested the index already points at the replay entry. Guarding inside the select handler would also work, but it would duplicate the condition. It would also leave the cursor on a greyed entry for one frame.

The test builds a ScoreScreen with 0 stars for level 3. It sets the counter to 20 so input is accepted, presses Enter, waits for a GameplayScreen, and asserts that its level is 3, not 4.